When a data source table is rebuilt and there is no list of prior fields to compare against, the invalid-field check throws a null reference exception instead of completing. The rebuild should treat this as "no invalid fields" and finish normally, without breaking the table update.

After adding the rebuilt table to the data set, the method finds the new table and filters dataSourceField for entries whose SourceQueryField id matches no field in the new table. Because dataSourceField can be null, the Where call is null-propagated, so result can be null. result?.ToList() then yields a null invalidFields, and the following invalidFields.Count throws. The comment above it already admits this. The fix is to coalesce the list to an empty List<DataSourceField>. The Count check then sees zero and skips UpdateTableRelations. Null means nothing to invalidate, so this matches the intent.

I prefer this to guarding the Count with a null-conditional or adding a separate null branch. Those would leave a nullable list for later code to handle, while an empty list keeps the rest of the method unchanged. Whether newTable can itself be null, which would make newTable.Fields throw inside the lambda, still needs a look but is a separate matter. A test should rebuild a table with a null dataSourceField and check that no exception occurs and UpdateTableRelations is not called. It should also check that real mismatches still reach UpdateTableRelations.